Marking a REST notification as read has two problems. Each call adds User-Agent and X-Requested-With to the shared HTTP client's default headers, so they pile up and leak into unrelated requests. A POST the server refuses, such as a comment that is already read, still reports success. Separately, one module whose notification entry cannot be converted (for example, one with no url) should be skipped without breaking the other modules. Callers need a truthful result and clean shared client state.

In the mark-as-read method I currently call DefaultRequestHeaders.Add on Connector.HttpClientInstance for the user agent, and again for X-Requested-With on the POST path. That client is shared, so every call changes state that all later requests inherit, and repeated calls keep adding duplicates. PostAsync also does not throw on an error status. When the server rejects the board or comment POST, nothing throws, execution reaches return true, and the catch never runs. GetStringAsync happens to throw on non-success, so the two paths behave differently. I will build one HttpRequestMessage per call instead. It carries its own headers, method, Uri and content, and I send it with SendAsync and then call EnsureSuccessStatusCode. This keeps the shared client clean and makes GET and POST fail the same way: a non-2xx response throws into the existing catch, which returns false. Removing headers after each call would be fragile and racy, so I am not doing that. Building the Uri inside the try means a bad url also lands in that catch.

In the notification parsing, the per-module projection built with Select is returned lazily. Conversion exceptions therefore probably escape the surrounding try/catch and surface wherever the result is enumerated. Adding ToList forces the conversion inside the try. The tests should pin down three things: a workflow entry without a url is dropped while the other modules still come through; a second read of the same comment returns false; and DefaultRequestHeaders stays empty after a Garoon connector with a user agent marks items read.